The start test passes as long as the assets version eventually reaches "3.2.1". It still passes when a load handler throws along the way, or when the player loop catches and logs an exception, because those exceptions are only written to standard error. The test should fail whenever the start logs any exception, so that broken loads during startup are caught instead of slipping through.

Right now the test saves the environment variables, loads FirstScene through PlayerLoopStandIn, and waits with RunUntil until config.assetsVersion equals "3.2.1". After that it only checks that singletons such as ProjectRoot._instance and UIMsgReceive.instance exist. Exceptions that a handler throws, or that the player loop catches, are logged to standard error and never reach the assertions. A real fault, such as LoadPanelAsset going on with an empty finalPath, can therefore stay hidden. I am making that method return null when finalPath is empty, and I want the test to guard that path.

I'll replace Console.Error with a StringWriter before the start runs, then assert that its text does not contain "Exception" once the version check passes. The original writer goes back in the finally block next to the environment restores, so a failing assertion cannot leave later tests writing into a dead buffer. Matching the plain substring is crude but catches any exception type name. It is probably enough, because the start should not write exceptions at all.